A data table can give its data source connection today, but nothing else that reading it needs. Code that treats a data table as a source of rows has no shared way to do it. That includes the new expression builder, the data table analysis, persisting a data flow and filter caching. Each caller would have to rebuild the table name, query the rows, find out whether the stored object is a table or a view, and guess which columns are the case, event type and timestamp. I want the data table itself to answer these questions, so every caller behaves the same way.

Right now this data table class only offers the overloads of GetSqlDataSourceConnection. They give the Snowflake or SQL Server data source connection, or else the tables of this server. Everything past the connection is left to the caller: which physical table to address, how to wrap it for querying, and what roles its columns play. The new callers elsewhere need all of that. They include the data table analysis reading, Persist on a data flow, and the expression builder's level data frames. Repeating it in each of them would drift apart.

I'll put the pieces on the data table class itself. The physical table is the connection's table name prefix plus the table Id, unless an explicit name is given; a filter cache table is one example. The core parameter isn't needed to build that reference today, but I'll keep it in the signature so all these members look alike. Checking whether the stored object is a table or a view is left to the connection. I only hand it the reference. Reading rows builds a Selvano.Utils.Calc.Sql.SqlDataFrame over the table with the table's ColumnTypes. The caller can take it lazily as a data frame or have the connection process it into rows.

Column roles get worked out from naming alone. Any column whose name matches CaseId, EventType or TimeStamp, ignoring case, gets that role, and the mapping keeps the column's own spelling. I check ColumnTypes with ?.Any == true so that a table with no column types yields an empty mapping and not an exception. If two names differ only by case, the first one wins. The property is recomputed on every access, which is cheap enough for three roles.

For filter cache tables, the data frame points at the named cache table in the same data source. It uses the caller's column types and carries ForceCacheTableGeneration through. An OCEL model, or a null mapping, gets no role mappings at all. Otherwise I copy the dictionary so the data frame doesn't share the caller's instance. The cache columns of a data table are simply its ColumnTypes. I still need to confirm that SqlDataFrame exposes settable ColumnRoleMappings and ForceCacheTableGeneration. I also need to confirm the connection has GetDatabaseTableNamePrefix, GetDataSourceObjectType and Process with these signatures.

Tests should cover these cases:
- Role detection with mixed-case column names, where the original casing is kept.
- Null ColumnTypes, which gives an empty mapping.
- The default table name of prefix plus Id versus an explicit cache table name.
- Both forms of reading contents.
- Null mappings for OCEL models and for null input.
- A copied mapping in the normal case.
- The force flag passed through.